When the host loads the plug-in from a folder of its own and starts it, DotNetLibrary.dll, which sits beside the plug-in, cannot be found. The runtime only probes the host's application folder, so anything the plug-in needs from its own folder fails to load. The plug-in's start-up should make assemblies beside the plug-in resolvable before it does any work. This should be covered by a test that reproduces a host running from a different folder, and the example should start the plug-in the way the host does.

Module1 already has ResolveAssemblyFromAppDirectory. An existing test shows it finds DotNetLibrary.dll in the plug-in's directory and returns null for an unknown name. Nothing hooks it up to AppDomain.AssemblyResolve at the point where the host starts the plug-in, though. So a host whose ApplicationBase is elsewhere gets a FileNotFoundException for DotNetLibrary. The tests never hit this because they run from the same folder as the library.

I'm giving the plug-in a start entry, F_ApiInitialize, that the host calls after loading it. Its first step is to register the resolver. Only after that does it set up the PluginApp and notify that the plug-in is loaded. The handler has to be in place before anything touches DotNetLibrary, and the entry point is the earliest code the plug-in controls. I considered relying on a static constructor, but that would make the timing depend on when a type happens to be touched. I also considered copying the library next to the host, which the plug-in can't demand. The example program now loads FMPlugin.dll and calls that entry point too, so it runs the same path as the host.

The test needs a real second probing base. It creates a temp host folder and copies Tests.dll there so a MarshalByRefObject helper can be created in a new AppDomain whose ApplicationBase is that folder. The helper loads the plug-in with LoadFrom and invokes the non-public static entry. Before the call, Assembly.Load("DotNetLibrary") must fail. After it, the load must succeed. The domain is unloaded and the folder deleted in a finally block so later tests stay clean.